Several shared methods now take their result parameters by `ref` instead of `out`. These include the data provider's ReadRecord, EntityType and FacetType Read, the relationship-type readers, ALCommon.GenerateUniqueID, UniqueID.Read, and the entity, facet and schema XML generators. This file still calls them with `out`, so the project no longer builds. Every call site here needs to match the new signatures. Type reads, unique-ID generation, schema generation and relationship handling must keep working as before. Other modules are being brought into line the same way.

This file is a heavy consumer of the object-manager API. It reads entity and facet type XML through EntityType.Read and FacetType.Read, by numeric ID or by name. It fetches raw records through OMDataManager.DataProvider.ReadRecord. It mints IDs with ALCommon.GenerateUniqueID and UniqueID.Read. It builds insert XML with generateEntityTypeXML, generateFacetTypeXML and generateSchemaXML, and it walks relationships with ReadByRelationShipName, ReadAllByContainerType and ReadAllByContainsType. Every one of those calls passes its output variable with `out`. The callee signatures now declare `ref`, so each call fails to compile until the modifier matches.

The obvious fix is mechanical: change `out` to `ref` at each call site and leave the surrounding logic alone. I could instead put `out` overloads back on the callees so this file stays untouched. But the other modules are already switching their callers to `ref`, for example the facet-type management code and the access-control code. Keeping two shapes of the same API would only invite drift. Aligning the callers is the smaller and more consistent move.

The real semantic difference is definite assignment. With `out`, the compiler let a local be uninitialized before the call. With `ref`, every argument must be definitely assigned first. I still need to look at the declarations of TypeOutPutXML, TypeXML, ObjectTypeID, SchemaID, PrimaryFldID, RelationshipTypeID, uid, InsertStatement, FacetTypeInsertStatement, strOutput, MetadataXML, RelationshipsMOMObjectTypeName, ODSTableTypeXML, ObjectTypeDetails, AssociationXML, SchemaGenID and xmlSchemaNode. Any that are declared without an initializer will need one, probably null for strings and XML nodes and zero for the numeric IDs. OutputXNode is already set to null right before generateSchemaXML inside its loop, so that call site is fine as it stands.

There is a second difference. With `ref`, a callee that returns early on failure without writing the parameter leaves the caller's previous value in place, where `out` forced a write. Several variables here are reused across calls. AssociationXML serves both ReadAllByContainerType and ReadAllByContainsType. ObjectTypeDetails is read repeatedly inside the loop over the enumerator. TypeXML is filled in more than one branch. In these paths the code checks the returned error before consuming the value, so a stale result should not be acted on. Still, it is worth confirming that each callee assigns its parameter on success.

One case needs extra care. In the FACETTYPE branch, a RelationshipTypeReadingFailed error from ReadAllByContainsType is cleared to null. Whatever AssociationXML then holds may still be consumed afterward, and with `ref` that could be the leftover container-type result if the callee did not overwrite it. I need to check what follows that branch. If that value is consumed, the variable should be reset before the second read so it behaves as it did with `out`.

Beyond compiling, a test should show that behaviour is unchanged. Reading an entity type and a facet type by ID and by name should return the same XML as before. Creating an ODS type should still get fresh non-zero IDs written into TYPEID, SCHEMAID and RELATIONSHIPTYPEID. Deleting an entity or facet type should still remove its container and contains relationships. That includes the facet case where the contains-side read reports RelationshipTypeReadingFailed, which must not pass the container-side association data into the contains-side deletion.